Temporary tractor-driver certificate applications that are entered by hand get no starting status history. Pretention-commission statements already get one. A hand-entered application should start the same way: received and registered when opened, taken into consideration when saved, and invited when an invitation date is known. This lets it be tracked like any other portal application.

This status generator already builds the opening statuses for a pretention-commission statement from the created time, pguId, service code, a nullable date, region code and inspector. Temporary certificate applications are now becoming full portal statements elsewhere: the view gains the status and statement interfaces, and the statement gains the GIS GMP interface. That means they need their own initial-status entry point. The sequence they need matches the pretention one exactly, with the nullable date serving as the invitation date and its value written as the note. So I will add a thin method that delegates instead of duplicating the logic.

Having a separate method keeps the call sites readable and leaves room to diverge later. When invitationDate is null, the invitation status should be omitted, and I still need to confirm that the shared method behaves that way. A test should pin down both cases: with a date, the statuses include the invitation with the date as its note, and without one, they stop at "taken into consideration".